The add-in's options window has provider pages (Code Auditor, FxCop, NUnit) that are disabled when it is opened with no solution loaded. Nothing in the IDE test suite covers what happens after a solution is opened again. There is a risk that these pages stay disabled and the user can no longer configure the providers. I want an end-to-end test that opens the options window without a solution and checks that every provider page is disabled. It should then open a solution, open the window again, and check that all three pages are editable.

The harness runs a named scenario method inside a real IDE with the VS2005 add-in loaded and compares the lines it prints. The `click` helper presses a toolbar button and walks the controls of the dialog it opens. A static `clickLinks` flag already switches on extra output for the tools list view. I need the same kind of switch for the options window. A static `printPages` flag follows the existing pattern and keeps other scenarios' output unchanged. When it is set and the walker reaches the control named `mainTabControl`, it prints one line listing the provider tabs. Each tab is marked " (disabled)" when its first child control is not Enabled.

To pick the provider pages I rely on the layout: Projects To Scan is the first tab, and Options and About are the last two. So I take indices from 1 up to, but not including, TabCount − 2. This is tied to the tab order and breaks if tabs are reordered. It still reads more simply than matching names, and it reports any new provider automatically. Checking `Controls[0].Enabled` assumes each page wraps its content in one child control. That needs a look in the dialog code, though a page whose own Enabled flag changes would still be caught this way, since a child reports Enabled as false under a disabled parent.

The scenario remembers the current solution's file name and turns `printPages` on. It closes the solution without saving, clicks Options, reopens the same file, clicks Options again, and then turns the flag off so later scenarios are unaffected. The test expects exactly two lines: first all three pages marked disabled, then all three plain. That pins down both halves. Pages must be disabled with no solution, and they must become editable after one opens, not stay stuck in the disabled state from the earlier opening.